The XML doc remarks on UserClear contain a garbled sentence ("whether the component error state is in the there is a difference"). The API documentation should read clearly, saying that child components behave differently depending on whether the component is in the error state.

The remarks on UserClear explain how the component moves from TmComponentState.Clearing to Assembled or Unassembled. They also explain that child components are disposed and the child collection is cleared only if the component was in the error state. One paragraph opens with a broken clause, "whether the component error state is in the there is", which looks like an edit that was never finished. It is hard to follow, and it will show up as-is in the generated documentation and in IntelliSense.

I will rewrite just that clause as "whether the component is in the error state". I am not changing what the paragraph claims about disposing and clearing children. The method signature and body stay the same, so this is a comment-only fix and no test is needed. It may still be worth checking other overrides or sibling methods for similar copied wording, but I am not assuming any exist.